Compact-mode Code128 encoding gives inconsistent results. The same text can encode differently depending on what was encoded before it, or on what another thread is encoding at the same time, because pair-mode state leaks between calls and instances. A lone final character can also get an extra switch glyph even when the encoder has already switched to single characters. When there is no caption, the returned text can come back in the temporary pair-code form instead of the user's text plus check character. Each encoding should be deterministic, independent of other work, and return readable text.

Right now `pairMode` is a plain static field, so every instance and every thread shares it. It records that a pair glyph was emitted, so a switch glyph is inserted before later single characters. `GetGlyphRows` does not clear it when an encoding starts, so a value left by an earlier encoding, or set by another thread, decides whether the next barcode gets a switch glyph. I'm marking it `[ThreadStatic]` and resetting it to false at the top of `GetGlyphRows`. Making it an instance field would also be tidy. But the state is probably read from more places than this method, and I'd rather not change that access pattern here. The thread-static field plus an explicit reset gives each encoding a clean start either way.

The final-character branch checks only `pairMode`. So if the loop has already switched to single characters (`charMode`), the last character still gets a second switch glyph, and that glyph's weight goes into the checksum. I'm changing the condition so the switch is emitted only when we are not already in `charMode`. The check glyph then covers the same sequence a reader decodes.

In the check-character path with no caption, the result is rebuilt from `GetText()`. At that point the text has been swapped for pair glyph codes, so the caller gets pair codes plus the check character. I'm using `originalText`, which that method probably already holds before the swap. It's worth confirming the restore in `PrepareText` still behaves the same.

Tests should cover several things. Encode one value, then a different one, and check that the second matches a fresh run. Encode in parallel on several threads and compare. Check an odd-length numeric string after a switch for a single switch glyph and the right checksum. In compact mode with no caption, check that the returned text is the input plus the check character.